At 2 Hz the signal generator toggles between its two levels only about every 500 ms, so one full period of both levels takes about a second. That makes the output 1 Hz instead of 2 Hz. The requested frequency should be the frequency of complete periods, so 2 Hz gives a full two-level period of about 500 ms.

Right now the loop sends a level, then waits until stopWatch.ElapsedMilliseconds exceeds (int)(1000 / frequency) before flipping to the other level. The first level goes out immediately through isFirst. Because each wait covers one level, 1000 / frequency is really the half-period. A full cycle of valueA and then the other value takes twice that, so the output runs at half the requested frequency. The fix is to use 500 / frequency for the half-period. I keep the int truncation and the strict greater-than comparison, and I update the comment to say 2 Hz toggles about every 250 ms. I leave the await-before-flip behaviour alone: a slow link still stretches the period rather than queueing commands. The caller still has to pass a positive frequency.

The facade test should pin this down. After the levels are seen once, it starts a stopwatch, then waits for 300 and then -100 on U4. It asserts the elapsed time is within 0 to 750 ms, which leaves room for polling and link latency while still failing the old timing of about a second per period.